Three serializer helpers misbehave. Writing JSON into a caller's stream closes that stream, so it cannot be rewound and read back. Decrypting a stream from a given position does not return just the bytes from that position to the end. A switch case that has a condition runs its action even when the value fails the condition. Each helper should do what its signature promises: leave the caller's stream open, decrypt only from the given position, and run a case only when its condition holds.

Three small bugs share a cause: each helper does more or less than its signature promises. The JSON writer wraps the caller's stream in a StreamWriter and disposes it, which disposes the stream as well. I'll use the overload with leaveOpen set to true. That overload forces me to pick an encoding and a buffer size, so I'll pass UTF-8 without a BOM, set to throw on invalid bytes, with a 1024 buffer. The writer still flushes when it is disposed. Decrypt(Stream, position) allocates data.Length bytes, seeks, and makes one Read call whose return value it ignores. With a nonzero position the buffer ends in zero padding, and one Read is not guaranteed to fill it anyway. A BinaryReader with leaveOpen, calling ReadBytes for data.Length minus position, keeps reading until it has that exact count and leaves the stream open.

In the Switch extension, the typed Case branches assign rvalue and call the action without testing the condition c. The fix is to evaluate c(rvalue) after conversion, in both the exact-type branch and the Enum branch. On a miss it returns s, so the next case still gets to see the value, rather than returning null, which means the value has been handled. Other branches may need the same look. The test should cover three things. First, serialize into a MemoryStream, rewind it, and deserialize. Second, decrypt a buffer with one prefix byte from position 1. Third, run a value of 5 through a case with the condition x > 10, followed by an unconditional case, and check that only the second case fires.